In the device I/O configuration editor, function blocks can get mixed up or the editor can fail when the device has no free function slots left. A channel may be given a function block that another channel already uses, even though that block's type is still None. When no slot is free, saving a channel's settings breaks instead of doing nothing. Opening the outputs page before a device is loaded, or finishing with no quantity function chosen, also fails. Each channel should keep its own block, and these cases should be handled quietly.

TryGetFunction first tries the block at the channel's own index and then searches dts305.Functions for any block whose FunctionType is None. Being None only means the block hasn't been configured on the device yet. A block can already be claimed in iofunctionref by another channel that is still being edited, so two channels can end up writing into the same block. I'll also make both checks require that the index is not already in iofunctionref, using Array.IndexOf and testing against -1. Searching the reference array is simple and matches how nextUnusedFunction already thinks about ownership. Adding a separate "reserved" flag on IOFuncBlk would mean touching the device model, which is more than this needs.

In the save path, when iofunctionref[editChannel] is -1, it gets filled from nextUnusedFunction(). If that also returns -1, the code goes on and indexes a slot with -1. I'll return early at that point so nothing gets written. It's worth checking whether the user should be told that no slots are left, but a silent return is better than an exception.

Two other guards cover null state. ConfigureOutputs_Enter reads dts305.ShowAsSecondaries without a check, so I'll only set the checkbox when dts305 exists, and refreshDisplayedValues still runs either way. The branch that builds a FactoryIOConfiguration from editIOConf should also need quantitySelect1.Func to be non-null, since that's probably what fails when no quantity is chosen. Tests should cover: two channels never getting the same block index, the save doing nothing when every slot is taken, and entering the outputs page with no device.